When a window contains a sub-prefab slot, the instance that the sub-prefab creates under the window does not reliably receive the window's events such as show, shown and focus. Components inside sub-prefab instances should get the same window events as components placed directly in the window. Otherwise, prefab-based cards cannot react to their window opening or gaining focus.

Right now `ReloadInterfaceImplementations` rebuilds every listener array at the moment it is called, and `Initialize` calls it once. A sub-prefab that creates its instance and then asks the window to reload gets a collection at that exact point. That point is probably before the instance is fully in place under the window, or during an event's iteration, so the window keeps a stale set and the new components miss later events. I will turn the reload into a request: it sets a `listenersDirty` flag, and an `EnsureListeners` step rebuilds the arrays just before each event's loop. That covers initialize, show, shown, hide, hidden, focus, unfocus and back-pressed. In show and hidden, the step runs after `SetActive`, so any activation-time instantiation has already happened. Several reload requests in a row also cost only one rebuild.

The test builds a window "Home" with an inactive "Slot" child that holds a `GameObjectSubPrefab`, whose prefab carries a `WindowRecorder`. It then opens the window. It should check two things: the recorder's instance is parented to the slot, and its calls are exactly show, shown, focus, in that order and with no duplicates.